The five tag strings a Projectile compares against (Boss, Player, Minion, PlayerProjectile, BossProjectile) are set by hand wherever the battle scene builds projectile prefabs. Renaming or adding a tag means editing every copy, and a missed one silently breaks hit detection. Set them in one place.

Today, when BattleScene.Build creates a projectile prefab, it adds a Projectile component and then assigns bossText, playerText, minionText, playerProjectileText and bossProjectileText as literal strings. The same five assignments also appear in another part of the partial BattleScene class, where projectiles are built with pooled hit and abort effects. The two copies currently agree. Nothing keeps them in step, though, and a typo in one would make that kind of projectile fail to recognise its targets without any error.

I'll put the five assignments into a private static helper on BattleScene that takes the Projectile, and call it from both builders. BattleScene is partial, so the other file can call it directly. I'm keeping the strings as plain literals because they are the project's tag names. Moving them into LayerMask or serialized settings would be a larger change. Damage, duration and the FX assignments stay where they are at each call site. A test should build the scene and check that every Projectile prefab carries exactly these five strings.